The language enumeration in the app config uses awkward, numbered member names for the Chinese language. Every place that asks "is the app running in Chinese?", such as the LED screen view model that chooses between the domestic and the overseas wholesale base-info endpoint, has to spell out that clumsy name. I want the Chinese language member to have a short, conventional language-code style name, used consistently across the project. The app must keep behaving exactly as today: Chinese users still reach the domestic endpoint, everyone else the overseas one, and saved language settings still load correctly.

In this view model, the request for the wholesale base-info tree checks `Config.CommonAppConfig.AppCurrentLanguage` against `Config.LanguageType._01_CHN`. When they match, it calls `_pingBossServer.GetRcfgxResponseNew` with the domestic endpoint. Otherwise it calls the same method with the overseas gateway endpoint. If the result is null, the same ternary runs a second time as the single retry, and after that the code goes on to sort the top-level nodes by pinyin. The comparison therefore appears twice, and both copies depend on the enum member's current name.

I am renaming the Chinese member of `LanguageType` to `ZH`. Once the enum definition changes, every reference to the old name stops compiling, so both ternaries here need to point at `ZH`. The other reference sites across the project need the same update. The compiler will find those for me, but I still need to search for string-based uses, such as resource keys or reflection on the enum name, which it would miss.

I am keeping this a pure rename. The duplicated ternary invites pulling the endpoint choice into a local variable computed once. That would be a fair cleanup, but it mixes a behaviour-neutral rename with a restructuring. I would rather leave the retry logic exactly as it is, so the change stays trivially reviewable. Keeping `_01_CHN` around as an obsolete alias is also possible, but it would keep the awkward name alive, and every caller is under my control anyway.

The main risk is persistence. If `AppCurrentLanguage` is saved by name, for example as an enum string in a settings file, a stored old name would no longer parse after the rename, and a Chinese user could silently fall back to another language and hit the overseas endpoint. I need to check how the setting is serialized, and keep the member's numeric value unchanged. If names are stored, I also need to map the old name when loading. A test should pin down two cases. With the language set to `ZH`, both the first request and the null-retry go to the domestic endpoint. With any other language, both go to the overseas one. A further test should confirm that a previously saved Chinese setting still loads as `ZH`.